The store map web page often keeps its loading spinner running forever. The spinner only stops once the view reports it can go back, so the first page it loads, which never sets that, leaves the spinner up. It also comes back every time the page reappears. The spinner should stop once the map has loaded and not return afterwards.

Right now the only thing that clears IsLoading is webView_PropertyChanged, and it clears it only when the WebView's CanGoBack is true. The initial page load never makes CanGoBack true, so after the first navigation the spinner never goes away. On top of that, OnAppearing sets IsLoading to true unconditionally. Coming back to the page therefore restarts the spinner even when the content is already loaded, and nothing turns it off again.

I'll subscribe to the WebView's Navigated event, which fires when a page finishes loading. In that handler I clear IsLoading and record in a private flag that a page has loaded. OnAppearing will then show the spinner only while nothing has loaded yet. I'm keeping the CanGoBack handler as a secondary trigger and updating the comments to match. A test should check three things: the spinner stops after the first page loads without any back history; reappearing after that load doesn't show it again; and appearing before any load still shows it.